The forging frame's timed refine cannot yet be exercised end to end against our server. A player who has appraised a purple equipment should be able to open the timed refine tab and see the item listed with its added property and the refine's price: one strengthening stone plus 100 silver. Pressing refine should charge exactly that and re-roll the added property to a value within its range. Trying the repeated refine on an item below black gold quality should show the notice "Repeated refining needs equipment of black gold quality." This matters because refining is a core money and stone sink in the game.

Today the tests around this point cover appraisal. One of them checks that silver drops by 50 and that no equipment is left unappraised. Nothing covers the refine tab of the strengthen window, so I don't know whether the server prices, applies and reports a timed refine the way the client expects. The scenario I want is small. Give rex a steel sword (52000004, quality 4, purple), appraise it with the one-key appraisal, and then go to refining.

The server side has to handle several things, and those changes live in other files that I still need to look at. It has to answer the refine-list request with the appraised equipment and its propType 3 added property at 10. It has to report the lock cost as 100 silver. On a refine it has to take one StrengthenStone and 100 silver and write back a new propValue. It also has to refuse the repeat refine below black gold with the notice text the client shows. I expect a bound of 5 to 15 around the base value of 10. That is my reading of the wanted roll, so I should confirm it against the refine configuration rather than trust the test.

For the test, I reuse the existing helpers rather than driving the UI by hand: Players.OpenFunction with function 79000045, Equipment.OpenTab, Equipment.Notice and Equipment.CloseFrame. I wait on observable state instead of sleeping. For the appraisal that means all equips having authenticateType 1. For the refine it means the stone count reaching 4, since the give presumably leaves five stones; I should check that starting count.

The rolled value is random, so I don't assert the displayed label with a fixed number. Instead I wait for the label to show whatever propValue the role state now holds, which ties the UI to the server's record. After that, the assertions pin down four things: the name is shown in the purple colour, the lock cost label reads 100 in green, silver fell by exactly 100, and the rolled value lies in the range. The order matters in one place. The black-gold notice is triggered before reading the silver, so a refused repeat that wrongly charged something would not show up in the silver check.